This possessor type can't look up an effective quality level by quality id, which characters already can. Its level checks (at or above, at or below, exactly) also don't tell the shared list helpers who the possessor is, so any possessor-dependent part of the effective level may be missed. These checks should be judged against this possessor, the way character checks are.

Today GetEffectiveQualityLevel here only takes a Quality. HasQualityAtLevelOrHigher, HasQualityAtLevelOrLower and HasQualityAtExactLevel call the extension helpers on QualitiesPossessedList with just the quality and level, so no possessor reaches them. Character already calls the overloads that take a trailing possessor argument, passing this, and has an id-based GetEffectiveQualityLevel. Whatever those helpers do with the possessor, whether advanced expressions or modifiers, is probably skipped for this type. I want the same behaviour here without copying the level logic into the class. The simplest route is to call the same extension overloads with this: add an int qualityId overload that forwards to the id-based helper, and pass this into the three comparison helpers.

The helper overloads that take a possessor need a quick check that they accept this type through its interface. A quality the possessor doesn't hold should behave the same in the id overload as in the Quality overload. Tests should check that an id lookup matches the Quality lookup for held and unheld qualities, and that the three comparisons agree with the effective level at the boundary values.